The user role permission page still uses the old enum members for permission tasks, HTTP parameter states and error types, plus an unused using directive. The shared core enums have been renamed and regrouped. The page should compile against the current names and check the same kinds of access.

This page loads a user role by the "Id" parameter. It first calls HasPermission with ManageTaskType.User_Role_Change. When param.State is anything other than HttpParamStateType.Available, it throws ErrorType.Argument. On post-back it checks User_Role_Permission before calling Change. The core enums now use new names, and the other manage pages are moving with them. For this page, that means PermissionLoad for viewing, PermissionEdit for saving, HttpParamStateType.OK for a parameter that is present, and ErrorType.ParameterNotSpecified when the Id is missing. The TelriNia.Core.Service using is no longer needed here, as on the user page.

I map each old member to its nearest new meaning instead of adding aliases in the enums. That keeps one naming scheme across the project. The message text stays the same. The post-back flow stays the same too, with its check placed before Change. Someone should confirm that role permissions stored in the database line up with the renamed ManageTaskType values. A test should pin two things down: a missing or invalid Id raises ParameterNotSpecified, and a post-back without PermissionEdit is refused.